The rule parser's operand handling still expects the old token and type vocabulary: one boolean token kind, text and multi-line text kinds, a single numeric kind, and the older names for rule kinds, model property types and DSL types. The tokenizer and shared data model now use a different set. Booleans arrive as separate true and false kinds, strings have one kind, and numbers come as number or integer. So the parser no longer lines up with what it receives. Operands should be classified correctly against the current vocabulary, so that rules keep parsing and keep producing the same errors as before.

The operand code has four jobs. When a token is a property, it looks the property up. It refuses message properties in Simulation and Timer rules. It turns model property types into DSL types, and it turns literal tokens into literal DSL types. Each of these branches on enum values: TokenType.Property, Boolean, Text, MultiLineText and Numeric; RuleType.Simulation and Timer; DslSupportedType.Undefined, Bool, Numeric, Text and DateTime; and ModelPropertyType.Undefined, Bool, Numeric, Text and DateTime. The shared enums have been renamed and partly reshaped around the new tokenizer, so none of these references match anymore. The rest of the parser and the runtime are moving to the same vocabulary, for example RuleType.MessageRule, TokenType.SequenceTerminator, OperatorType.LogicalOperator and DslAction.Undefined. This file has to follow.

The cause is more than a rename in places. TokenType.Boolean has split into BooleanValueTrue and BooleanValueFalse. Numbers can arrive as NumberValue or IntegerValue. Text now comes as a single StringValue, and the multi-line text kind is probably gone. One case label per old value is therefore not enough. Both boolean kinds must map to BooleanLiteral, and both number kinds must map to NumberLiteral. If IntegerValue were left out, an integer literal such as 5 would fall to the default branch and throw "Unexpected type", which would break ordinary comparisons.

I could put a translation layer in front of the parser that turns new token kinds back into old ones. I am not doing that, because the whole codebase is moving to the new names, and a second vocabulary would only hide mismatches. Mapping directly onto the current enums keeps one source of truth. The model-type switch stays one-to-one under the new names: Boolean becomes BooleanProperty, Number becomes NumberProperty, String becomes StringProperty, and DateTimeString becomes DateProperty. Anything else, NotDefined included, still throws "Unsupported property type" at the given position.

The empty-operand guard needs care. Today it exempts Boolean tokens from the "Missing operand" check, so a boolean token with an empty value is still accepted as a literal. Under the split, the exemption must cover both BooleanValueTrue and BooleanValueFalse. Otherwise one of them would start failing as a missing operand. The behaviour of GetTypeOfMessageProperty stays the same apart from the names. An unknown property under a valid prefix returns the NotDefined pair without throwing, and the caller then raises "Use a valid Message property name." with position, rule name and token value. The Timer/Simulation rejection keeps its message, which mentions only Timer rules, and still carries no position or rule name. I will only update the comments that name enum values so they use the new names.

Some checks still need a look. Any other switches over TokenType in the parser probably also assumed a single boolean or numeric kind. The property lookup also needs checking, so that it still receives tokens of the renamed property kind from the tokenizer.

Tests should pin down the following. Literal mapping: true and false both give BooleanLiteral, a string gives StringLiteral, and both number and integer tokens give NumberLiteral. A token of any other kind still throws "Unexpected type". A boolean token with an empty value does not trigger "Missing operand", while an empty string token does. Message properties are rejected in both SimulationRule and TimerRule. Each model type maps to its DSL type, and NotDefined throws "Unsupported property type". An unknown message property yields the message-property error rather than a silent NotDefined operand.